Many model classes in AcObjectModel each carry their own private copy of the same ordered list-hashing helper (sometimes named SequenceHash, sometimes ListHash). The duplication invites drift between copies. The classes should all share one implementation, and their hash values must stay consistent with their SequenceEqual-based Equals.

Right now each GetHashCode builds an anonymous object. Every list field in it goes through a private static helper. The helper returns 0 for a null list. Otherwise it starts at 17 and folds each element as hash * 31 plus the element's hash, counting a null element as 0, all unchecked. The copies are logically the same but differ in form. Some use an unchecked block, some use an unchecked expression, and the time-range class calls its copy ListHash and types it to List<TimeRange>. I want one generic extension method, SequenceHash, on List<T>, that every class calls as list.SequenceHash(). The name is already used by most copies, so call sites change very little. A plain static utility class would work too, but the extension form reads better next to the other fields.

Because it is an extension method, calling it on a null list does not throw, and it must still return 0. It must also keep the seed 17, the multiplier 31, null elements counted as 0, and the unchecked overflow, so hash values stay the same. The shared method needs a namespace that all callers can see. RuleItemCollection sits outside AcObjectModel, so its imports probably need a look. Tests should check that a null list and an empty list give their expected values, that order matters, and that equal lists hash equally.